Trench bars almost never award their 100 points. The score is only given when a bar sits at exactly z -1 on some frame, which frame-time movement practically never hits. Players should get the points reliably each time a bar passes the fighter while it is alive.

Both scriptTrenchBarBack and scriptTrenchBarForward move by Time.deltaTime times 20 each Update. They then check whether position.z equals -1f, and also require scriptXwingTrench.playerAlive. A float equality against a position built from variable frame steps is almost never true, so the score increment rarely fires. Widening the comparison to a tolerance band would still miss large frames and could count a bar twice. So I'll record the z before the Translate and score when the bar goes from above -1 to at or below -1. That is exactly one crossing per pass, whatever the step size.

The forward bar moves along its local forward, so it only heads toward -z when rotated 180 degrees. The test should place both bar kinds above -1, at z 4.9, with the forward bar rotated that way. It then runs for half a second and expects the score to be 200, one crossing each. The existing reset-loop assertions stay after that.